The data-layer tests against the test databases do not check two lookups the application relies on. The first decides whether withholding applies to a business activity heading. The second is the bank name looked up from an entity code. These feed tax calculations and what users see, so a regression in the reference data or the queries would go unnoticed. Tests should pin both behaviours, including what happens with unknown codes.

The test class already prepares the test databases through BasesDeDatosPrueba.Preparar and asserts on reference-data queries, for example the particular-dates check that compares FecIni, FecFin and Particular. Two lookups lack coverage. One is HAPFLogicaFunciones.RetencionesActivas, which takes an activity heading, a section and what looks like a mode flag "A". The other is EntFinanDAO.Consultar, reached through HAPFopLocator.GetInstance(), which returns a bank's name from its entity code. I want one Fact per lookup, each calling Preparar first like its neighbours so it doesn't depend on test order.

For withholding, I check three cases. A lawyer heading (731000, section 2) must return true. A clothes-shop heading (651200, section 1) must return false. A heading/section pair that doesn't exist (731000 with section 1) must fail. I'm not sure which exception type the function throws for an unknown pair, so I use ThrowsAny<Exception> rather than tying the test to a specific one. For the bank lookup I assert that entity 2095 gives "KUTXABANK, S.A." exactly, punctuation included. An unknown code like 9999 should give an empty string rather than null or an exception. That asymmetry with the withholding lookup is deliberate and worth pinning. These expected values probably depend on the prepared test data containing those rows, which still needs a look.